Army spells can be read from a map "spell" element, but casting one in a manual battle does nothing useful: both targeting and the action just throw "not implemented". A damage spell should target an enemy battle stack, as an attack does. Its damage should be reduced by the target's magic resistance. It should show a visible effect, and it should end the caster's turn.

Right now MagicAbility derives from Ability, and both SelectTarget and DoAction throw NotImplementedException. Any attempt to use a spell in battle crashes. The new battle UI already has an attack ability for stacks. Its SelectTarget accepts only hexes listed by BattleUIController.EnemyHexes, and its GetTarget helper resolves a hex to the BattleUnitController standing on it. Spells want exactly that targeting. So I'll make MagicAbility extend AttackAbility and inherit Highlight, SelectTarget and GetTarget, rather than copying the enemy-hex check.

Only DoAction differs. It resolves the enemy and fires EventController.OnDamage from ui.SelectedUnit() with the damage type set to Magic. The amount is _damage times (1 minus the target's _stats._magicResist), cast to int. That means a resist of 1 zeroes the damage, and fractional results truncate. It then plays a "spell" effect (destroyed right away), puts a "burn" enchantment on the target, calls ui.EndTurn, and returns CanDeselect, the same as an attack.

A test should pin down three things: a non-enemy hex is rejected, the damage is reduced by resist, and the turn passes to the next stack.